The private COM error code constant for "invalid argument" has a misspelled name, which makes it harder to find and easy to mistype. It should be renamed to match the standard Windows name for that error. The disconnect detection for CustomFilter calls must keep working exactly as it does now.

The class keeps three private static readonly ints for COM HRESULTs that it treats as a disconnect: E_ACCESSDENIED, E_SERVICEDISABLED and the misspelled E_INAVLID_ARG, which holds -2147024809. Two catch paths compare an exception's ErrorCode against all three. When one matches, the farther one throws CriticalFilterException(ex, args). The nearer one, per its comment, swaps the arguments for an empty array before wrapping. The only problem is the name. The value is correct, and the checks behave correctly.

I will rename the field to E_INVALIDARG, the conventional Windows spelling, and update both comparisons. I am not moving the value into a shared enum or a lookup set, because that would be more change than a naming fix needs. The field is private, so nothing outside this class can depend on the old name. The compiler will catch any use I miss. There is no behaviour change to test. A test that E_INVALIDARG still produces CriticalFilterException would confirm the rename did not break the check.